Our game test classes each carry their own copies of the same helpers: the script that starts a new match, the drag-box that selects all the starting workers, and a loop that waits until some condition holds. The copies have already drifted. The combat tests wait in quarter-second chunks measured in seconds, while the others step frame by frame. Some selection scripts end in a newline and some do not. I want the combat tests on the same shared helpers as the rest of the suite, so that waits and selections behave the same everywhere and a fix lands in one place.

Right now CombatTests has its own private WaitUntil. It runs "wait 0.25" repeatedly until the condition holds or a seconds budget runs out, then returns the final result, and every caller wraps it in Assert.True. Its constructor runs its own new-game script, "ui Btn_Play\nui Btn_NewGame\nwait 1.2\nframes 2", and it keeps a SelectWorkers drag script with no trailing newline. MenuTests, MatchTests and LevelDemoTests hold near-identical copies of these. The frame-stepping Until in MenuTests and LevelDemoTests is character-for-character the same. MenuTests' new-game string lacks the trailing "frames 2" that MatchTests' NewMatch has.

I'm moving one version of each into the GameTest base. That means the protected constants NewMatch and BoxAllWorkers, both ending in a newline so they can be concatenated straight onto the next command, and a protected static Until that runs "frames 1" until the predicate holds or the frame budget is spent. It asserts the predicate and returns the count of frames it ran. I'm choosing the frame-based Until over the seconds-based WaitUntil because two classes already use it. It gives exact, frame-granular control. Asserting inside the helper also removes the Assert.True wrapper at every call site. Keeping WaitUntil as a second shared helper would just preserve the divergence I'm trying to remove.

Converting the CombatTests call sites means turning each seconds budget into frames. I'm using 60 frames per second throughout: 40 becomes 2400, 20 becomes 1200, 10 becomes 600, 5 becomes 300, 2 becomes 120, 60 becomes 3600 and 30 becomes 1800. These are upper bounds, not fixed durations, so a slightly off ratio only matters if a test is already close to its limit. The uses of SelectWorkers become BoxAllWorkers, and because the constant now carries its newline, the "\n" before "click right" goes away. SelectTwoWorkers stays a local constant, since only this class uses it. The other classes drop their private copies and use the inherited ones.

The behavioural edge case is granularity. WaitUntil always finished the full quarter-second wait in which the condition became true, so callers implicitly got some extra frames afterwards. Until returns on the first frame the predicate holds. In the spawn test, the enemy list can grow on one frame while the new raiders probably get their attack target assigned a little later. So I'm adding one extra "frames 1" after that Until, before asserting every new raider targets the Longhouse. Other call sites assert on things that are settled once the predicate flips: a destroyed object, reduced health, garrison counts. Some of them also follow up with their own wait. I'll still keep an eye on them for timing sensitivity.

Another subtle difference is MenuTests: its old NewGame script had no "frames 2". Swapping to NewMatch adds two frames after the 1.2-second wait. That should only make the match more settled before selection starts, but those tests need a run to confirm.

For verification, the existing tests are the specification. Every converted combat test should still pass with identical assertions: the raider fight, the arrow damage, spawn targeting, boat garrison and refusal, victory, and defeat. MenuTests, MatchTests and LevelDemoTests should pass unchanged on the inherited helpers. A failing Until should fail on its own internal assert, so a timeout reads as a clear assertion failure rather than a silent false.